The EventBus subscription and dispatch calls are spread across several inconsistent names, including one opaque one whose purpose is unclear. Every caller should use one consistent, readable vocabulary for adding listeners, removing them and triggering events, so that the event wiring is easy to follow and maintain.

In ScreenManager2.Initialize, showMainMenu, showCharacterSelect and refreshCameraPostToggle are subscribed through EventBus.BindToEvents. IdleTimeout does the same job with AddListenerToAction, and PlayerInputBehaviour uses a name that is unclear. Dispatch is just as mixed, with FireEvent in some places and ExecuteAction in others. Since the EventBus API is being reduced to AddListener, RemoveListener and Trigger, this file moves its three subscriptions to AddListener. The event ids, the handlers and the direct refreshCameraPostToggle call that follows stay exactly as they are.

A rename can't leave call sites behind without breaking the build. So GameFlowManager2, GraphicsManager, AudioManager, IdleTimeout and PlayerInputBehaviour all change together, and the rest of the project still needs checking for any leftover old names. Keeping the old names as aliases is the other option, but that would keep the confusion going. I'm assuming AddListener keeps BindToEvents' behaviour, such as allowing duplicate subscriptions. A test should fire ShowMenu, ShowOptions and OnUpdateGraphics and confirm each handler runs once.